Points and lines in the obmeno data model cannot carry a file such as a photo or document. Users want to attach one to a surveyed point or a line so that it stays with the object in saved data. Objects with nothing attached should keep working unchanged.

The point attribute class holds fields like Scale, Precision, DeviceInfo and Date. CL_obmenoLineAttributes holds IsArea, Width and aldenorColor, and has a Clone built on MemberwiseClone. Neither class has a place for a file reference. Both appear to be serialized through XmlSerializer, since VdrawHandle is marked [XmlIgnore]. So I add a public string field to each class and initialise it to string.Empty, the same default the neighbouring string fields use. Storing a path string is simpler than embedding file contents, and it keeps the XML small. As a public field without [XmlIgnore], it should round-trip automatically. Older files that lack the element probably deserialize with the empty default, but I still need to confirm that. Clone copies the string reference along with the other fields, which is fine because strings are immutable.

A test should check three things. An attachment set on a point and on a line survives serialize and deserialize. A file written without the element reads back as empty. A cloned line keeps its attachment. I also need to check whether UI or export code should show or copy the new field.